Two treemap colorizers pick the wrong colours. The palette-based one has VaryColorInGroup backwards: turning it on gives every item in a group one shared colour, and turning it off makes colours vary within groups. The range-based colorizer looks up item colours against the range stops in the order the user entered them, while the legend uses sorted stops. When stops are not in ascending order, items and legend disagree. Both colorizers should behave as their settings and legend describe.

In the palette colorizer, GetItemColorCore chooses group.GroupIndex when VaryColorInGroup is true and group.ItemIndex otherwise. That is the opposite of what the property name intends, though the comment describes the current behaviour. When the flag is on, the colour should come from the item's position, so items within a group differ. When it is off, the colour should come from the group. I am swapping the two branches and correcting the comment. The ValueProvider path still receives that index and still truncates the returned value to an int to use as the palette index. I am leaving that path alone.

For the range colorizer, colour lookup passes the raw RangeStops to ColorizerCalculator.GetItemColor, while the legend is built from SortedRangeStops. A simpler option would be to sort RangeStops in place. I am not doing that, because it would change the user's collection. Instead I copy SortedRangeStops into a fresh DoubleCollection for each call, which probably matches the parameter type GetItemColor expects. This allocates on every item. I should check whether SortedRangeStops can be passed directly or cached.

Tests should cover both settings of VaryColorInGroup, checking that colours vary within a group when it is on and are shared per group when it is off. They should also check that unordered stops such as 50, 10, 30 give item colours that match the legend ranges.